In the building filter-group applet, many local variables carry names that don't match what they hold. The app-work and work-occupancy group creation blocks both name their new group "vehicleGroup". InitialFilterGroup calls its category node and group collection "vehicle…". The popup handlers store the current cell code in "controlId". The inspection-result paths reuse "revResult"/"revResItem". The review-result collection is named like a single item. This misleads anyone reading or maintaining the code. Please give these locals names that reflect their contents, with no change in behaviour.

This is a naming cleanup in one applet class, and I need to keep behaviour exactly as it is. Several locals were probably copied from a vehicle-related applet and never renamed. In the initialisation block there are two separate `if` scopes, one checking `CompList.GetByID(m_AWGroupId)` and one checking `m_WOGroupId`. Each creates a FilterGroup and stores it in a local called `vehicleGroup`. I'll call them `appWorkGroup` and `workOccGroup`. They sit in sibling scopes, so the shared name compiles today, but it hides which group each block builds.

In `InitialFilterGroup`, the tree node is a category root whose id is built from "CAT_" plus the index and "Root". I'll rename it `categoryNode`. The collection and operative collection become `groupColl` and `groupOpColl`, because they hold filter groups of whatever type `RootNodeTextIndex` selects: AW, WO, IR or RR, or any type when the index matches none of those.

Nothing else in that method changes. It keeps the same `res =` assignment after `Load`, which drops the result of adding the root node, as the comment already says. It also keeps the `CmdNoMoreTreeNodes` call on `IsNoDataFound`. I'm deliberately not altering that logic here.

In the two popup handlers, `controlId` actually holds `GetControlValue(VContext.SourceID)`, the cell's current text, and is then assigned to `.Code`. So `currentCode` is accurate. In the inspection handler, the component is an `IInspectionResult` but is named `revResItem`, and that name is also passed in the object array to `CallChildApplet`. I'll rename it `inspResItem`. The declaration, the `.Code` assignment and the array argument have to change together, or the code won't compile.

In the inspection delete path, the `IInspectionResultGroupLink` local is `revResult`. It is created once before the null check and again inside the `foreach` over `grid.DeletedKeys`, then used for `LoadByKey`, `Delete` and `inspRslt.RemoveByKey(...PrimaryKey)`. Every use in that method becomes `inspResult`. The review-result delete path keeps `revResult`, which is correct there. However, its collection local `reviewResult` holds an `IReviewResultGroupLinkCollection`, so I'll call it `reviewResultColl`. That touches the null check, `RemoveByKey`, `Clear`, the `FilterGroup = iKey` assignment and `Load`.

I considered leaving the AW/WO blocks with one shared generic name such as `group`. Distinct names make the two blocks easier to tell apart at a glance and cost nothing. I'm also not folding the repeated GroupType branches in `InitialFilterGroup` into a lookup. That would be a behavioural refactor, and this task is renaming only.

The edge cases are about scoping and shadowing. Each new name must not collide with an existing member or local in the same scope. In particular, `inspResult` must not clash with `inspRslt`, which already exists in the inspection delete method. The two differ in spelling, so they stay distinct. I should grep for leftover uses of each old name within each method so none survives half-renamed, and confirm none of these locals is referenced by reflection or by string. As locals they shouldn't be.

No other files need changes. Since nothing observable should change, the test that matters is a regression check rather than a new assertion. It should cover three areas. First, the category roots still appear, with the no-children marker on empty categories. Second, both popups still open with the cell's code pre-filled. Third, deleting inspection-result and review-result links still removes them and reloads the collection filtered by the current group key.